The desktop advanced-training tests do not match how the program behaves. After the polar setup dialog is confirmed, the test only waits for the dialog to disappear, so it can check the saved configuration too early. The recording test also expects a third CSV column named "Crank Angle(deg)", but the program writes "Angle(deg)". The tests should check what the program actually writes.

Today the setup test posts a click on btn_ok with meas6 cleared, then calls DesktopApp.Until until app.Ui reports that setup is no longer visible. After that it reads the config file for POLAR and checks polar_meas_list[5]. A hidden dialog only tells me the window has gone. It does not tell me the program has applied the choice to CfgDataMgr.Instance.CfgAdvancedTrainingData and written it out. Reading Visible through app.Ui also puts another call onto the UI thread while the modal click is still in progress. I'd rather wait on the result itself: graph_type equal to POLAR. It is a plain field read of the singleton, so it needs no UI call. The file and list assertions that follow then test the save. I still need to check that the save happens in the same step as setting graph_type, or the file check could still race. If the value never changes, the wait depends on how Until handles a condition that never comes true.

For the recorded CSV, the header the program produces names the third column "Angle(deg)". The expected header array should use that name, with every other column unchanged. The later checks stay as they are: more than 20 rows, the third column within 0 to 360 on every data row, and some positive power.